When this view initializes with no lookup views loaded, it crashes during construction because it tries to search a missing collection for a default or standard view. It should open normally in that case and leave Myviewid at 0, as the comment already says.

Right now, after setting DataContext, the view picks a startup view. It searches Lookupviews for an entry flagged isdefault, and if there is none, for one flagged standard, then copies its masterviewid into Myviewid. Both searches call Where directly on Lookupviews. When Lookupviews is null, probably because no views have been loaded or assigned yet, the first call throws. The whole initialization aborts instead of falling through to the "neither exists" case the comment describes.

The smallest fix is to use the null-conditional operator on both lookups. A null collection then gives null for getdefault and getstandart, the existing null checks skip both branches, and Myviewid stays 0. I prefer this to wrapping everything in an early null guard, because it keeps the existing fallback order intact. Tests should cover a null collection (no exception, Myviewid 0), an empty list (same result), and a populated list, to confirm isdefault still wins over standard.